The zombie spawn-scheduling code is hard to read. The number of spawn steps appears as a bare literal 3 in several places that must stay in agreement, and locals carry meaningless names such as num, num2 and num3. The nearby spawner code has the same generic naming. I want these classes cleaned up so the step count is stated once and each local says what it holds. Spawn timing and counts must behave exactly as they do now, so future tuning of the wave pacing is less error-prone.

In ZombieCreateAlgorithm, createRateList and realStepTimeList are each sized with a literal 3. The update path also ends creation when stepIndex equals 3. Those three places are one concept, the number of steps described by the static stepTimeList and weightStepList, and nothing ties them together. I'll give that number one name, ZombieCreateAlgorithm.STEP_COUNT, and use it for both array sizes and for the end-of-steps comparison. If it doesn't already exist on the class, I add it as a constant equal to 3. The static lists still need a look, because the setup loops run over the instance array lengths and index into them. Their length has to match the constant or indexing goes out of range.

The rest is naming. In the setup method, num is a running sum of stepTimeList fractions, which I'll call stepEndFraction. num2 is the share of amounts for the step, so stepAmount, and num3 is the step's duration, so stepTime. The overshoot temporary in the update path is used once, so I inline it into the totalTimeFlag subtraction. I'll drop the (float) cast on amounts. If amounts is an integer, multiplying by a float already promotes it, so the result is unchanged. In ZombieCreator I do the same kind of cleanup: zombie instead of component, remainingAmount instead of num, and inlining single-use temporaries.

I'm deliberately not redesigning the algorithm, for example deriving the step count from stepTimeList.Length at runtime. This work is meant to be purely behaviour-preserving. A test should pin that down. For a given totalTime and amounts, the computed createRateList and realStepTimeList must be unchanged. isCreating must turn false exactly when the final step is reached. getWillCreateAmounts must still sum the remaining amounts across algorithms.